When saving the SLA configuration grid, a row whose hours are not numeric stops the save with a warning, but only when that row is reached. The rows before it have already been written, so the table ends up half-saved. A refused save should store nothing at all. The user should still see the same message naming the offending document type.

Right now cmdGuardar_Click ends the grid edit and then walks Grid.Rows once. For each row with a non-empty ColTipoDocto, it checks that ColHoras is numeric and immediately runs the upsert against CLI_ConfSLA. When a bad row appears partway down, the MsgBox and Exit Sub fire only after every earlier row has already gone to the database. Validating and writing in the same loop is the cause. A transaction around the writes could also work, but moving validation ahead of the writes is simpler and needs no connection handling. So I add a first pass over the rows that skips the new row and any row with a blank type, exactly as the save loop does. That pass shows the same message, with the type upper-cased and trimmed, and exits before anything is written. The existing loop then only does the saving.

The skip conditions in the two passes must agree. Otherwise a row could pass validation and still be written, or be refused while it would have been skipped. Blank-hours cells are non-numeric, so they are refused, which is the same as before. A test should put a valid row above an invalid one and check that nothing reaches CLI_ConfSLA and the warning names the invalid type.